The exchange-rate box on this sales form runs its rate handling when focus leaves it, even when the entry was not accepted. It should run only after the value validates, as the sales return form already does for its rate box, so both forms behave the same.

Today textBox17 has txtExRate_Leave hooked to its Leave event. Leave fires on every focus change, before and regardless of validation. So the rate logic can run on a value that is then rejected, or run when focus moves to a control with CausesValidation set to false, such as a cancel button. The sales return form wires its rate box's handler to Validated instead, and I want this form to match so rate recalculation only happens on an accepted value.

The simplest fix is to attach the same handler to Validated instead of Leave. Both events use the EventHandler signature, so txtExRate_Leave needs no change, though its name no longer matches the event. I'll leave the name alone to keep the change small and add a comment pointing at the sibling form's wiring. The KeyPress hookup stays as it is. Any Validating handler on this box should still get a look, since cancelling it now keeps the rate logic from running. A test should check that typing a rate and tabbing away still updates the amounts, and that moving focus to a non-validating control does not.